After a TestComplete run ends in a non-Ok state, this unit only closes the files left in the working and template folders when the state is Ko. The close should run for the None state instead, so files left open are not kept.

Today, when the ready state returned from TestComplete is not Ok, the unit checks whether `rs.ReadyState` equals `EnuReadyState.Ko`. Only then does it call `CloseAllFilesInJalralorFolders` with the working and template folders. If that close fails, it returns before `RestoreParamApplication`. The comment says only a stop in progress should close the files, so the close is gated on the wrong enum value. The state that probably signals that stop is `None`, not `Ko`. I will compare against `EnuReadyState.None` and leave the rest of the branch as it is, including the early return and the settings restore.

Many other assigned units use the same gating pattern and need the same one-word comparison fix so they behave consistently. A test should pin down three cases. A `None` result triggers the folder close. A `Ko` result skips the close and goes straight to restoring application settings. A failed close under `None` still returns before the settings are restored.